When grossing is finished, cassettes that were confirmed for decalcification are deleted along with the cassettes that were added but never scanned in. Only cassettes in the active list are kept. A cassette sent off for decalcification is real tissue that is still being processed, so losing its record at finish time breaks the workflow. Finishing grossing should keep both the active cassettes and the ones confirmed for decalcification, with the latter still in their decalcifying status. The grossing test should cover this case.

Right now FinishGrossing looks up cassettes only by the codes in GrossingData.ActiveCassetteCodes and adds their ids to caseStudy.CassetteIds. It then runs a DeleteMany that removes every cassette of the study whose id is not in that list. A cassette listed only in ConfirmedDecalcificationCassetteCodes never gets into CassetteIds, so the delete removes it. The comments above both steps describe this behaviour. The deletion is useful for dropping cassettes that were added but never scanned, but it should spare the decalcification ones.

The fix belongs in the lookup, not the delete filter. I'll take the union of ActiveCassetteCodes and ConfirmedDecalcificationCassetteCodes, treating either one as an empty list when it is null, and pass that to GetByCodes. CassetteIds then holds both sets and the delete needs no change. I could instead add a status condition to the delete filter, but the "keep list" is already the single source of truth, so extending it is cleaner. I'll also update both comments to describe the new behaviour. Using Union means a code that appears in both lists is only looked up once.

For the test I'll raise the number of added cassettes from three to four. The existing path for cassette 3 stays as it is: add it to decalcification, then disclaim. After that, replacing ConfirmGrossing, the test chooses decalcification again, adds cassette 4, and confirms decalcification. Cassettes 1 and 2 are activated as before. After FinishGrossing the cassette list should be exactly 1, 2 and 4, which shows that 3 (disclaimed) is still deleted and 4 survives. The repository should also report cassette 4's status as DANG_KHU_CALCI, so finishing does not overwrite it. The existing check on CsStatus being CASSETTE_COMPLETE stays in place.